Two local names in this form's code say the wrong thing. The flag that records failed required-field checks is misspelled and reads as though validation passed. The school-class form variable is named after a school form. Rename both so the code reads correctly, with no change in behaviour.

In the save path, a local boolean called `validitate` starts false. It becomes true whenever `txtName` is empty, or when `lookUpCity` or `lookUpDistrict` holds a value below 1, and then the method returns before building the `Adres`. The name is misspelled, and it also suggests "is valid," which is the opposite of what true means here. Renaming it to `isError` makes `if (isError) return;` read correctly. All checks still run before that return, so every error text still appears together, as the existing comment says. Further down, a `FrmAddSchoolClass` instance is held in `frmAddSchool`, which looks like a different form. I'll name it `frmAddSchoolClass`.

Both variables are locals, so nothing outside these methods needs to change. I'm not flipping the flag's logic, just the name. There's nothing new to test. A quick manual check should confirm that missing fields still show all their errors and that the class form still opens as an MDI child of `main`.